The local variable that holds the negated frame-host normal is named negBottomToTop. That name doesn't say what the value is, and it clashes with the comment above it. Rename it so the wall and non-wall rotation calls read clearly. Behaviour must not change.

Right now the code takes frameManager.FrameHost.Fv.Normal, negates it, and stores it in negBottomToTop. The wall branch passes that value straight to UtilsWallPlus.RotateBeamY. The other branch negates it again before calling CommonTypeInfoBase.RotateBeamRevit, so that path really ends up with the normal itself. The comment already says exactly this. The name, though, suggests a bottom-to-top direction, and nothing in these lines computes one. A reader then has to figure out why the non-wall path flips a "bottom-to-top" vector back. Calling it negatedNormal matches the comment and makes the double negation in the non-wall path easy to see.

I'm only renaming the local, not restructuring the code. For example, I could pass Normal directly in the else branch, but that would change the code's shape and its comment for no gain. The variable is used only inside this block, so nothing else needs updating. Since the values passed to both calls stay exactly the same, existing rotation tests should pass unchanged, and no new test is needed.